The bridge server gives wrong results and leaks resources in several ways. Calling the database listing twice on one instance lists every database and web application twice. Rewriting a connection string for a new server name drops every key that came before the server key. A second Project Server application also picks up the first one's project sites. Site and web objects are left undisposed. When no backup items are found, the topology ini file stays locked. A restore to a new location that fails its lookups carries on silently. Each of these should be fixed so results are correct and failures are reported.

These are several separate faults, and several comments in the code already state the wrong behaviour. GetDatabases appends to _liSPD and _liWAs and never empties them, so a second call on the same instance duplicates every entry. The Project Server branch does the same with saProjectSiteList: the list is filled while walking child.Children and never reset. A farm with two Project Server applications therefore gives the second one the first one's sites as well. The fix in both places is to clear the list before it is filled: at the top of GetDatabases, and just before the loop over psChild for each application marked bIsProjectServer. Clearing is better than making new lists because other code probably keeps references to these fields.

The connection-string rebuild walks key/value pairs. Each ordinary key is written with a leading ';'. When it reaches the server key it assigns "server=Y" to strRetConnectionString, which throws away what was already collected, so "a=1;server=x;b=2" becomes "server=Y;b=2". Because the earlier pairs each carry their own leading ';', I can put the server pair in front of the accumulated string instead of replacing it, which gives "server=Y;a=1;b=2". When no server key is present at all, the output still starts with ';'. That behaviour is unchanged, and I only reword its comment.

For disposal, the site opened in the site-collection loop gets a finally that disposes it, so the empty catch no longer keeps it alive. The web used to build volatileSite is disposed once its data is copied into the list. In GetTopology the site is disposed after the web application lines are written. Before each of these I need to check that the object was opened by this code and is not a shared context object, and that nothing reads it after the point where it is disposed.

GetTopology opens a StreamWriter inside the try and returns -1 when collection.Count is zero without closing it, which keeps the ini file locked. The exception path has the same problem. I move the declaration of w above the try, initialise it to null, and close it in a finally when it is not null. That covers the early return, the catch and the normal path, and avoids adding a Close before every return. I also need to check that no existing Close later in the body makes the finally close the writer twice. StreamWriter tolerates a second Close, but I should still look.

In the restore setup, a bare catch swallows every failure from the lookups. In an in-place restore those lookups are expected to throw because there are no new-location parts, so ignoring the error there is correct. When Method is "New", though, a failure means the restore target is wrong, and going on would be misleading. I catch the exception, and only for "New" I set errExceptionMsg to the message and stack trace and return false. The comment explains why the in-place case still ignores the error.

Tests should check the following. Two GetDatabases calls leave the same counts as one. "a=1;server=x;b=2" with server name Y gives "server=Y;a=1;b=2". Two Project Server applications each report only their own sites. After GetTopology returns -1 for an empty collection, the ini file can be deleted. A "New" restore with failing lookups returns false with a message, while an in-place restore continues as before.